The combat test suite covers projectiles but says nothing about melee. None of the strike types (punch, sweep, radial, tunnel, rigid-body, combo, following) is exercised end to end through the controller and input path. Health's damage and death events are not checked for firing the right number of times, and the hit box and hit sphere triggers are not checked for enter and exit reporting. Regressions in any of these would go unnoticed. I want tests that drive each strike from a real Fire1 press, check the damage it deals and how often, and also cover death and hit volumes.

The test class already has a Projectiles region. It builds scenes with helpers like Box, reads health with Points, and drives time through Host.Run, Host.Step, Host.SetKey and Host.SetField. Melee has none of that. I'll follow the same pattern and not invent a separate harness, so melee setup reads the same as projectile setup and runs under the same fake time and input.

Every melee case needs an attacker wired through MeleeInput, then MeleeController, then the strike. So I'll factor out three helpers. Strike<T> creates an inactive attacker at the origin facing +z, adds the strike and, by default, sets "_layerMask" to Physics.DefaultRaycastLayers, because a default mask of nothing would make every cast miss and the failures would look confusing. Passing null skips that for strikes with no mask, such as RigidStrike and ComboStrike. Arm adds the controller and input, sets their serialized references, activates the object and runs 0.5 s so Awake and Start have settled. Attack holds LeftControl for one 0.02 s step, which I'm assuming is what Fire1 maps to in the host, then runs the requested duration. Keeping the object inactive until Arm matters: if Awake ran before "_strike" was assigned, the controller would probably cache a null.

For each strike the target is placed where only that strike's geometry can reach it. The punch is a short ray of length 0.2 to a box a metre ahead with HitMethod.All. The sweep target sits off-axis at (0.6, 0, 0.6) with _maxDistance 2. The radial test has a near target at z 2 and a far one at z 8 against _maxRadius 4, so the far one must stay at 100. The tunnel test asserts 100 before the attack as well as 90 after, which guards against it hitting merely because it is enabled. The rigid test sets the body's velocity after the trigger so the collision is what deals damage. The following strike gets a tip child at z 1.5. Sweep, radial and following all use the default damage and assert exactly 90, so a strike that hits the same collider on several frames would show up as a bigger drop. That pins "once".

The combo test gives its sub-strikes distinct damages, 7 and 5. That way 93 and then 88 prove both ordering and that each sub-strike's own damage is used, and strikeIndex equal to 1 confirms the combo advanced. The sub-strikes live on the same object, so their layer masks are set explicitly.

For Health I'll use a 60-damage punch. The first attack should raise OnDamage once. The next two attacks take the points to 0. One of them should raise OnDeath with pointsLeft 0, and the one after must do nothing. The damaged count stays at 1 because the killing blow is reported as death, not damage, and any hit after death is ignored. If the real Health also fires OnDamage on the killing blow, this assertion will tell me, and I'll need to look at Health before settling it.

For hit volumes I'll move a 0.2 sphere rigidbody at 10 m/s through a trigger box and a trigger sphere. Each should report exactly "enter Mover;exit;". I'll then disable both components and send new movers through, and the logs must stay the same. That pins that a disabled HitBox or HitSphere stops reporting. No production code changes. This is test coverage only.